When financial sync records for NFC-e are loaded, the registration timestamp and the timestamps of error history entries are rebuilt from separate date and time columns. That rebuild only works when the machine runs a day-first culture such as pt-BR. Under another culture, like en-US, day and month get swapped, and a day above 12 makes the load fail. Both timestamps should come out the same on every machine, whatever its regional settings, so that sync data and error history stay correct and can always be loaded.

Right now `DataHoraCadastro` and the history entry's `DataHora` are built the same way. The date column is parsed, formatted as "dd/MM/yyyy", joined to the time column's string, and the result is parsed again with `DateTime.Parse` under the current culture. That last parse is the fault. Under a month-first culture, 05/03/2024 becomes 3 May instead of 5 March, and a date such as 25/03/2024 throws a `FormatException`. The "/" in the custom format is also the culture's date separator, so on cultures that use "." or "-" the text is not even the shape the comment describes.

My fix is to build the intermediate string in a culture-neutral form, "yyyy-MM-dd" formatted with `CultureInfo.InvariantCulture`, and to parse the combined string with the invariant culture as well. An ISO-style year-month-day date followed by an "HH:mm:ss" time parses the same way everywhere. A cleaner approach would read the typed values straight from the reader and add the time to the date, but that depends on how the Firebird columns come back, which I still need to check. Keeping the string route changes less. The inner parse of `data_cadastro` and `data_historico` still uses the current culture. That is consistent with itself, because the reader value's `ToString()` is produced in that same culture. The time columns go into the final parse unchanged. If they come back as a `TimeSpan` or an "HH:mm:ss" string, the invariant parse should accept them, but I want to confirm the actual column type. I also need the `System.Globalization` using. The explanatory comment should now say that parsing is invariant.

A test should load both records under en-US and under pt-BR, using a day above 12 such as 25/03/2024 with 14:20:00. It should check that both fields come out as 25 March 2024 14:20:00 and that no exception is thrown.